The order reports built over a date range drop any order whose payment time falls exactly on the start or end of the range. Orders paid at those instants should be counted so that report totals match what was actually paid.

This report query filters orders with a strict greater-than on dateFrom and a strict less-than on dateTo. Both boundary instants are therefore excluded, and a payment stamped exactly at either one disappears from orderInfo, which feeds the printer. The same strict pattern probably appears in the other report and view queries, so they should all change together. The fix is to make both comparisons inclusive. Extending the bounds by some margin instead would only hide the problem.

Once the upper bound is inclusive, a dateTo set to midnight of the next day would pull in that next day's midnight orders. So the date-to picker has to give the last second of the picked day rather than the next midnight. The dates still go into the SQL text through the current culture's ToString, and this change leaves that as it is. A test should check that orders stamped exactly at dateFrom and at dateTo are counted, and that one stamped at the next day's midnight is not.